Importing a family from the picker breaks when its path contains spaces. Rhino reads the import command's path as several tokens and the import fails. Loading thumbnails and checking a selected image with a relative or oddly formed path can also fail. Imports and previews should work no matter where the library sits or how its files are named.

In ctrAuxPecker the import handler builds cmd from SharedState.t(), the family folder and the name in TextBox1. It then hands RhinoApp.RunScript the string "_-Import " plus cmd plus a single trailing quote plus " _Enter". The path has a closing quote but no opening one, so Rhino's command parser splits it at any space and probably sees a stray quote at the end. The fix is to put an opening quote right after "_-Import " so the whole path goes in as one quoted token. Quoting is better than escaping spaces or relying on short 8.3 names, since Rhino's scripted commands accept quoted paths directly.

Separately, the thumbnail loader and the selection check pass raw strings to New Bitmap. Those strings are loc, and fn joined with selected by a backslash. If they are relative or contain redundant segments, they resolve against the current working directory. Wrapping them in IO.Path.GetFullPath makes them resolve predictably. A test should import from a folder path containing spaces and check that the file loads. It should also check that relative locations still produce thumbnails.